GameMgr has some confusing spots that slow down anyone reading the task-routing code. In GoDoTasks, CurTaskProgress is called on GameDataMgr and its result is thrown away, which makes a reader wonder whether it matters. In the device-level task handling, the device ID taken from config is called listsDeviceID, though it is neither a list nor a list of IDs. In the room-unlock handling, a local variable is named AreaData, the same as its type. I want these cleaned up so the code reads plainly. Game behaviour must stay exactly the same. This is part of a wider readability pass over the project.

GoDoTasks looks up the TaskConfigData and then calls Singleton<GameDataMgr>.Ins.CurTaskProgress() before the switch on eTaskType. Nothing uses the return value, and the switch depends only on taskConfigData. From its name it is probably a lookup. Before I drop the call I still need to check that CurTaskProgress changes no state, such as lazily creating a progress entry. If it does, removing it would change behaviour, and I would keep the call and add a comment explaining why. If it is a pure read, the call is dead and only misleads.

The renames need more care than they seem to. In the device-level method, the config's deviceID is used twice. Once it filters the rooms whose ownDeviceIDs contain it. Then it is matched against each owned device whose nLvl is below taskConfig.target. I rename it nTaskDeviceID to match the n-prefix used for ints nearby, such as nDeviceID and nTaskID, and to say it is the device the task targets. In the room-unlock method, the local AreaData has the same name as its type. It compiles, but inside that scope the name reads like a static access on the type. Renaming it areaData removes that confusion. I rename every use of both variables in its scope, and nothing outside those methods refers to them.

The other files in this pass are the same kind of cleanup: clearer foreach and lambda variable names, tuple and using-alias simplifications, and a negated comparison written directly. None of it is meant to change behaviour. So the main check is that the project compiles and that task routing does the same things as before: unlocking the first locked room, and upgrading the first device below the target level. The one spot that needs a real check is the removed CurTaskProgress call.